The tray-icon code works but is hard to read and maintain. Local variables have cryptic or misleading names (single letters, numbered copies such as `kadr2` and `oyna2`, a misspelled `cegara`, snake_case `nom_lar`). Reflection types are spelled out in full even though their namespace is already imported, and a serialization import is left unused. The named event that other processes signal is a bare string literal, so it can drift from the name the other side uses. I want this tidied with no change in behaviour, so that later fixes are easier to review.

This file drives the tray icon. It opens the context menu on a left click by calling NotifyIcon's non-public ShowContextMenu through reflection. It waits on an auto-reset EventWaitHandle so another process can ask it to open the kassa window. Every 30 minutes it checks for updates and runs the installer with "/S" under the "runas" verb. It also picks the best PNG frame from an .ico to draw a warning badge, and it shows balloons about printer candidates. All of this behaves as intended. The trouble is readability. In the update routine, `o` holds a file path. In the icon routine, `o` is a pixel size, while `eng`, `en`, `bx` and `kadr` are an index, a width, another width and a count. A second `kadr2` exists only because `kadr` was already taken by the count.

I plan to rename by meaning and change nothing else. In the updater, `o` becomes `fayl` and the ProcessStartInfo becomes `ornatuvchi`, because it is the installer. In the frame picker, the count becomes `soni`, the chosen index and width become `tanlangan` and `tanlanganEni`, and the per-entry width becomes `eni`. That frees `kadr` for the decoded image, and `kadr2` goes away. I will update the comment that explains the int.MaxValue seed to use the new names. I keep `o` as the target size in that routine, since the surrounding comments (o×o, "narrower than o") depend on it. `cegara` becomes `chegara`, `nom_lar` becomes `nomlar`, and the server URL local `torvotra` becomes `server` to match the JSON key it reads.

In the printer chooser, the dialog is created, then wrapped in a separate `using (oyna2)`, and its result is copied into `tan`. I will create it directly inside the using statement as `tanlash` and read `tanlash.Tanlangan` where `tan` was used. That is safe because the property is read inside the using block, while the dialog is still alive, and nothing changes it between the null check and the Buyruq call.

System.Reflection is already imported at the top, so the fully qualified MethodInfo and BindingFlags can be shortened. The local `ko` becomes `korsat`. The System.Web.Script.Serialization import appears to be unused, because JSON goes through JsonReader. I still need to confirm that nothing in the file uses JavaScriptSerializer before I drop it. If nothing does, the build no longer needs that reference from this file.

The one edit that could change behaviour is the event name. "Local\\TorvotraKassaOch" is hard-coded here, and the process that sets the event has to use exactly the same string. I want both sides to read one definition, probably the `CHAQIRUV` constant on KassaOynasi, which is the window the event opens. Before I switch, I must check that its value is exactly "Local\\TorvotraKassaOch", including the Local prefix, and that the signalling side uses it too. A mismatch would quietly break the "open kassa" request, because a named event with a different name simply never fires here.

No logic changes otherwise. The comparisons (`eni >= o && eni < tanlanganEni`, `tanlangan < 0`, the PNG magic bytes check) and the order in the update routine's finally block stay the same. To verify, I will confirm that the project builds. I will check that a second launch still brings up the kassa window through the event. I will check that the badge still draws from the smallest wide-enough PNG frame and that the printer chooser still sends the selected name. An .ico whose frames are all narrower than the target should still fall back to ToBitmap.